The driver package interface exposes little beyond DriverVersion, so callers that hold only an IDriverPackage cannot read its provider, folders, date, VID, files, related USB devices, OEM/setup status or DPInst argument line. They need to cast to a concrete class. That access should be available through the interface.

Today the IDriverPackage interface offers identity and version plus the compare/sort region, but nothing about where the package lives, who provides it, or how it relates to setup packages and installed devices. Other interfaces in the namespace are being widened in the same way: the driver file interface gains ClassGUID, VID, PIDs, Installed and a DPInst Argument, the exe wrapper gains its events and state, and IUSB gains a default devcon Argument. New notification interfaces such as IDriverPackageCollectionNotification also inherit IDriverPackage, so they should carry the full package surface. I am declaring the members as read-only properties to match that style. That covers the file list, provider, folder and setup paths, date and version text, OEM and setup flags, equivalents, installed devices, expected file count, and an Argument keyed by ExeDPInstCommand with a ParamArray.

Every class that implements IDriverPackage now has to declare these members with Implements clauses. That includes any notification classes implementing the new collection-notification interfaces, and it still needs a look. Argument here takes an ExeDPInstCommand, while IUSB's takes an ExeDevconCommand, and I keep it non-default. A test should check that a package read through the interface gives the same values as the concrete class, especially Argument and DriverDateText.